When the MQTT option is enabled, analog-input blocks build with their log flags (VAL, AVG, MIN, MAX) left unset, so points configured for logging are no longer logged. Turning on MQTT should not disable logging. The log flags should always follow each point's logged setting. With MQTT on, the block should also get publish flags for the same four points, taken from each point's publish setting, so the device knows which values to send over MQTT. The comment describing the build params should match this behaviour.

In the Start path, when `_buildError` is cleared, the code calls `build.SetParamToPointIsLoggedFlag` for the VAL, AVG, MIN and MAX points. It only does this when `_staticWrapper.OPTION_MQTT` is false. So enabling MQTT skips the whole block and the AIN.FLG.LOG.* params keep whatever `AddBuild(..., null)` gave them, which is empty. The nearby comment says the same thing: with MQTT enabled the log flags are left unset. The likely cause is that someone treated MQTT publishing as a replacement for logging and reused the log flags. The two are separate, so the condition is wrong.

My fix is to always set the four logged flags, with no condition. Then, only when OPTION_MQTT is true, I set the AIN.FLG.PUB.VAL/AVG/MIN/MAX params with `build.SetParamToPointIsPublishFlag` on the same points. I thought about simply flipping the condition, but that would drop logging when MQTT is off. Keeping the logging path unconditional and adding the publish path inside the MQTT check matches the actual requirement. I'll also update the comment at the build-param declarations so it says publish flags are filled in too when MQTT is on.

I still need to check a few things in the rest of the project. The AIN.FLG.PUB.* params have to be registered somewhere, probably via `AddBuild` near the log flags. `SetParamToPointIsPublishFlag` has to exist on the build object. A null point from `GetPoint` should be handled the same way the logged-flag helper handles it. A test should cover both option states. With MQTT off, the log flags reflect each point's logged setting and the publish flags stay unset. With MQTT on, the log flags are still set and each publish flag matches its point's publish setting.